In the recharge confirmation screen, the diamond balance is held in a local named `num`. The name says nothing about what it holds, which makes the display logic harder to read and maintain. The local should have a name that states it is the player's diamond count. What the screen shows must stay exactly the same.

In C_ChongzhiQueRen, the code reads the player's diamond balance through getActordiamond() into an int called `num`. It turns that value into the string for m_xuanshi. If the balance is at or above 1000000, it divides by 10000 with integer division and adds the localized "wan" suffix, so the result rounds down. The only problem is the vague name `num`. The same generic `num` appears in C_LuckManager, where it holds the number of flips used, and that code is being renamed to `flipsUsed` along the same lines.

I will rename the local to `diamonds` and leave the threshold, the division and the suffix lookup as they are, so behaviour cannot drift. I am not pulling the formatting out into a helper. That would be a bigger change than a naming cleanup calls for. A test should confirm that the output is unchanged: 999999 shows in full, 1000000 shows 100 plus the suffix, and 1234567 shows 123 plus the suffix.